The "Percentuali Riscatto Laurea" entry in the main MDI menu is disabled, so users cannot open the degree-redemption percentage table from the menu. Its test works around this by building the form directly. The menu item should be usable, and the test should prove that clicking it opens the table with the expected percentages by age and years of service.

Today the designer sets MnuPercentualiRiscattoLaurea.Enabled to False. The test for job 69 admits this in a comment, creates FrmTabellaRiscattoLaurea by hand and calls Show. That only checks the form, not the path a user takes. So it would stay green even if the menu never opened anything. The fix is to stop disabling the item in the designer. The test then has to reach the form through the menu. I would rather not leave the old direct construction with the item simply enabled, because that proves nothing about the menu's click handler.

The test first asserts that the item on MdiFrmBase is enabled. It then goes through the DalMenu helper, which probably clicks the item and hands over the window it opens. I cast that window to FrmTabellaRiscattoLaurea and keep the same grid checks. GrdTabellaRiscatto should have 46 rows for ages 20 to 65. Row 0, column "0" should read 5.5. Row 45, column "43" should come to 14.87 to three decimals. The click handler itself probably needs no change, but I still need to check that it opens this form.